The test that checks bush concealment on the match server does not use the match server at all. It builds a made-up map with a bush it creates by reflection, loads the factions from a separate template, and saves and restores the game mode by hand. So it can pass while the bush and factions the real match server ships are broken. The test should run against the match server's shipped level, using that level's own bush and factions, so it checks what players actually get. It should then tear the match down cleanly.

Today the test starts a `ServerAndClient` and builds its own map with `NewMap`. It makes a `Game.BushComponent` through `Activator.CreateInstance`, sets its `Zone2D` to a two-by-two box by reflection, and places it at (14, 0, 14). It loads `Characters/Factions.template` into the root and finds Red and Blue there. It also saves `GameManager.GameMode` up front and puts it back in the `finally` block. The visibility checks themselves are sound: seen in the open, hidden once red enters the bush, seen again when blue joins, hidden when blue steps out, seen when red leaves. The problem is the setup. Every piece of it is made up, so the test proves the mechanism works but says nothing about the shipped level.

I want the test built on the shipped "MatchServer.level". `GameJoin.ServerMatch(fixture, "MatchServer.level", out server, out level)` gives me the server world and the level object. One frame after that, the level should be settled. The factions then come from the level itself through `level.Find("Factions/" + faction)`, so the separate Factions template drops out, and so do the `sides` object and its cleanup. The knights still come from `Characters/Knight.template`, spawned under `server.Root`, because the level presumably has no knights placed. Because `Knight` no longer reuses the outer `file` variable, the local function can hold its own `file` and stream.

I could keep the reflection-built bush and just drop it into the real level. That would still test a bush I made rather than the one the map ships, which defeats the point. Instead the positions must follow the level's own bush, which sits around (15, 8). The hiding spot for red becomes (15, 0, 8), and blue joining the bush goes to (15.5, 0, 8.5). The open-ground spots become (12, 0, 12) for red and (11, 0, 10) for blue. These need checking against the map. The open spots must be inside sight range of each other and outside the bush. The offset spot at (15.5, 8.5) must still fall inside the bush's zone. If the bush's real footprint is smaller than I assume, the "blue joins" step fails for the wrong reason. A comment naming the bush's location will help whoever retunes this when the map changes.

The open spots also must not land in some other bush or behind terrain that blocks sight. Otherwise the first `Assert.True(Sees())` fails and looks like a visibility bug. It is worth a quick look at the level for other bushes near (11–12, 10–12).

Cleanup moves to `GameJoin.EndServerMatch(fixture, server, level)` after the two knights are destroyed. I expect that helper to restore whatever game mode and level state `ServerMatch` changed, so the hand-rolled `GameMode` save and restore goes away. That needs confirming in `GameJoin`. If it does not restore the mode, other tests in the fixture would see a leaked match mode. `VisibilityProviderComponent` is still created by reflection and attached to blue; it goes away with blue's destroy.

The test should still pin down the same five transitions on the real level. Red is seen in the open. Red is hidden in the bush. Red is seen when blue is in the same bush. Red is hidden again once blue leaves. Red is seen once red is back in the open. Each step keeps two frames so the bush membership updates before the check.